When the QR-code status poll for encryption or decryption gets back an error response with no status, such as an unknown tid, it fails with a null reference instead of returning. The query should stop polling and hand that response back, so callers can read the error code (for example "TID_UNKNOWN") the way they already read the statuses that end the poll.

Both polling loops, QueryEncryptQRCodeStatusAsync and QueryDecryptQRCodeStatusAsync, call _client.PostAsync inside a do loop. After each call they stop if the result is null, if ScannedStatus is "02", "03" or "04", or if cancel is set. The null check only guards the wrapper itself. An error reply from the platform probably comes back as a wrapper with an ErrorCode and no Data, or with Data whose ScannedStatus is empty. With no Data or a null ScannedStatus, the call to Equals on result.Data.ScannedStatus throws, and the caller never sees the error code.

I'll change the guard to result?.Data?.ScannedStatus == null, so a missing wrapper, missing Data or missing status all end the loop. This keeps "the last response is returned" true for error replies, which I prefer to throwing or retrying. Retrying would spin forever on an unknown tid. A missing status can't be taken as "still waiting", because waiting is itself a real status value. Since the null check comes first, the short-circuit keeps the later Equals calls from ever seeing null. Both loops need the same fix, and the comments should say so. A test should query each method with a made-up tid and assert the returned ErrorCode is "TID_UNKNOWN". It should also check that the existing scan and expiry cases still return "03" and "02".